The USB printer helper leaks device handles. Refreshing the printer list drops the open handles without closing them, and reconnecting after a failed status check opens a new handle while the dead one stays open. The printer name given to the native open call also has no terminating zero byte. Handles should be closed when they are discarded, and names should be passed correctly, including non-ASCII ones.

At present, GetPrinterList calls PrinterList.Clear() and rebuilds the list, so every DeviceHandle in the old entries is lost while still open. ConnectPrinter reuses a handle when the ControlQueryStatus query returns "成功". Otherwise it falls through to openPrinter and overwrites the handle without closing it. I will call USBPrinterHelper.ClosePrinter(PrinterList) before the clear, and USB190DLL.CloseUSBPrinter on the stale handle before reopening. Closing in both places is simpler than trying to carry handles across a rebuild, because the indexes can change.

The name buffer is a separate bug. The code allocates name.Length + 16 bytes, but then replaces that array with the result of Encoding.Default.GetBytes. The fixed pointer therefore points at bytes with no trailing zero, and the native side probably reads past the end. Sizing the buffer by character count is also wrong for multibyte ANSI names. I will allocate GetByteCount(name) + 1 bytes and encode into that buffer, so the last byte stays zero. The same fix is needed where another helper opens by printerName.

A test should connect printer 0, keep its handle, call GetPrinterList, and then check that writes through the old handle fail, which shows the handle was closed. It should also cover a name with Chinese characters.